When the high-score table has fewer than ten entries, dragging it can leave the list scrolled to a negative offset, so rows move above where they belong and the table looks broken. With a short list it should stay pinned at the top and never scroll past it.

In the drag handler, topOffset is moved by the touch delta (divided by DeviceMultipliers.SizeMultiplier in some case), then clamped in two steps. First it is raised to zero if negative. Then it is capped at (table.ScoresTable.Count - 10) * ScoreItemFullHeight, so the last row can scroll no higher than the tenth visible row. With fewer than ten scores that cap is negative. The upper clamp therefore runs after the zero clamp and pulls topOffset back below zero. That is the bad offset.

The smallest fix is to apply the upper cap first and the zero floor last, so zero wins when the cap is negative. I'd rather do that than add a guard on Count, and I'll update the comment to say why the order matters. A test should cover a table with fewer than ten rows being dragged either way and staying at zero. It should also check that with more than ten rows the offset still stops at the cap.